The Waka bubble star-power test only dispatches MKWakaBubblePopped messages directly. It never shows that a real bubble appears on screen or that tapping it adds power. I want the test to drive an actual on-screen bubble tap, so that the spawn-and-pop path is covered end to end.

Today the test gets WakaBubbleStore.Instance, steps the engine once, and then dispatches MKWakaBubblePopped MaxStarPower − 1 times. After that it checks CurStarPower and confirms no stars have been awarded yet. This proves the store counts messages. It says nothing about whether bubbles actually spawn, or whether a bubble's Button reaches the Pop path. The test scene builder now gives the Waka loader a bubble area with a spawner, a recycler and bubble prefabs whose Button is wired to "Pop". That makes a real tap possible.

So I'll use RunUntil to wait until an active WakaBubble exists, since bubbles rise from the bottom over time. Then I'll invoke its Button's onClick and assert that CurStarPower is 1. The rest of the power is still filled by dispatch, starting the loop at 1, so the existing MaxStarPower − 1 and zero-stars assertions keep the same meaning. I filter on activeInHierarchy because recycled bubbles probably sit inactive in the recycle bin.